In the gun star-up panel, the local holding the gun's GunAttribute component is named `go`. That name reads like a GameObject, and the same method also uses `gd` for gun data. This makes the icon and attribute-list code misleading to follow. The variable should have a name that says what it holds. Behaviour must not change.

Right now the star-up setup fetches the component with m_gundata.GetGunObj().GetComponent<GunAttribute>() and stores it in `go`. It then uses that variable for icon.sprite and for the two GetGunAttibuteList calls, one at gunStarsLevel and one at gunStarsLevel + 1. Anyone reading `go.GetGunAttibuteList` would reasonably expect a GameObject, so I want a name that names the component. I'll use `gunattr`, which matches the name I'm giving the same kind of local in the sibling gun panel. That keeps these UI classes consistent instead of inventing a fresh name for each.

This is purely a rename inside one method. I have to catch every use: the icon assignment and both attribute-list lookups. The neighbouring logic stays exactly as it is, including the price text, the tween kill and the loops over guninfor. There is no new behaviour to test. A compile plus a quick look at the star-up panel should confirm the icon and old/new attribute rows still show as before.